The animation scripts are hard to read because every numeric literal is wrapped in an explicit float cast, for example (float)0, ((float)1) / time and (float).2. FingerAnimation and the related animation controllers (bullet, bomb, countdown, fhl) all use this pattern. It adds visual noise to simple tween loops and makes the code look more fragile than it is. I want these literals written in ordinary C# style. Every value and every animation's behaviour must stay exactly the same, so the cleanup is purely cosmetic and safe to review.

In FingerAnimation, move and the coroutine overload of circulatingMove initialise their counters with (float)0. They compute the rate as ((float)1) / time, compare waitTime against (float)0, and pass (float)0 and (float)1 to Tween.easeOutBack. The parameterless circulatingMove passes (float).2 as the wait time. Each cast only turns an int or double literal into a float, which C# handles on its own for int constants assigned to float variables or passed as float arguments. The casts are redundant. They make the lerp loops harder to scan.

I'll write integer zeros and ones plainly where they are assigned to a float or passed to a float parameter. Where a fractional value or a division is involved, I'll use the f suffix: 1f / time and .2f. I can't simply write .2 there, because a double literal doesn't implicitly convert to float, so it wouldn't compile. The rate has to stay a float division, and 1f / time is one because time is a float. The comparisons against 1.0 in the while conditions can stay as they are. They already compile and they behave the same. Semantics should not move at all: the same start, end and wait values, the same easeOutBack arguments, and the same snap to endPos and startPos after each loop.

The same pattern appears in FhlAnimationControl, BulletControl, GameCountdownControl and BombAnimationControl. I'll clean those up in the same pass so the style is consistent. In FhlAnimationControl I'll also give the unclear srv, end, srv2 and end2 vectors descriptive names. Nothing here needs new tests. A quick check that the project compiles and that the finger still bounces out and back over about 2.4 seconds after a 0.2-second wait is enough.